Two local variable names in the backup tool say the wrong thing. The path of the zip file being copied to the replication folder is named as if it were a SQL file. The array from splitting a config line is called `value2`. Rename both to match what they hold, with no change in behaviour.

In the replication loop, the file name is built with Path.ChangeExtension(fileItem, ".zip"), and the comment says this matches what CreateZip produced. That name is joined with backuppath and carpeta into a variable called fullSqlFilePath, and that variable is passed to File.Copy. Anyone reading it would think a .sql file is copied, but it is the zip. I am renaming it to fullZipFilePath. In the config parser, item.Split('=', 2) goes into value2, which hides that index 0 is the key and index 1 is the value. keyValueArray describes it better.

This is a rename only. The split limit of 2, the Trim and ToLower on the key, the Length > 1 guard, and the overwrite flag on File.Copy all stay exactly as they are. Both variables are locals, so no callers are affected. A build is enough to confirm it. Any existing tests for config parsing, where a value contains '=' or a key has no value, should still pass unchanged.